The report generator no longer compiles against the PDF library version the project is moving to. Every place that builds a Tahoma font for the report's title, sidebar, authors, comments, voyage route, critical-area pages and footer names its style in a way the newer library no longer accepts. The application is being brought onto a newer .NET and PDF stack, so the report code needs to build again. Once it does, the exported PDF should look exactly as before: the same sizes, and the same bold, italic and regular text.

The report code builds all its fonts the same way: new XFont("Tahoma", size, XFontStyle.X), where X is Regular, Bold or Italic. They are spread through the file: the title and subtitle fonts (32 and 16, bold) and the 12-point content font at the start, a group of 8- and 6-point fonts in the big try block, a 12-point bold main-title font, the 12-point bold voyage-route label, the 10-point regular title on the critical-area page, and the 10-point regular footer font. Nothing else in these constructor calls needs to change. The family stays Tahoma and the sizes stay as they are.

The problem is the style argument. The project is moving to a newer runtime. Other parts of the same move include switching Process.Start to ProcessStartInfo with UseShellExecute set to true, and having App.OnStartup create MainWindow itself. The newer PDFsharp that comes with this move takes its style enum under the name XFontStyleEx in these XFont constructors, so the old XFontStyle arguments stop the file from compiling. The fix is to switch every style argument to XFontStyleEx and keep the same member: Bold stays Bold, Regular stays Regular, Italic stays Italic. That keeps the rendered output the same.

I can see two other routes. One is a using alias that maps XFontStyle to XFontStyleEx, so the call sites stay untouched. I'd rather not. The alias hides which library API the code really uses, and it would confuse anyone who reads the file next to the library's own documentation. The other is to pull font creation into a small helper, since the same Tahoma pattern repeats many times. That could be worth doing later, but it would turn a mechanical rename into a restructuring, inside a method that is already long and fragile. A plain substitution is easy to review and keeps the change in step with the rest of the migration.

There are edge cases to check. Only Regular, Bold and Italic appear here, and all three have direct counterparts in XFontStyleEx, so no style is left without a mapping. The bigger open question is how the new library resolves fonts. Depending on which build of PDFsharp the project references, "Tahoma" may need a font resolver instead of being found in the system fonts. That still needs a look, because a missing resolver would only fail at run time when the first XFont is constructed. I also need to check the rest of the file for other uses of the old XFontStyle, beyond the constructors I know about. Calls into XTextFormatter and XGraphics, such as DrawString and DrawRectangle with XStringFormats.TopLeft, keep their current form, and I'll confirm they still compile.

Beyond this file, any other report creator that builds XFont objects needs the same rename. The new ReportCreatorBase class suggests more report code will sit next to this one. Project references for the PDF library and the target framework have to line up, or the rename alone won't make it compile.

For verification, the first check is a clean build with no remaining reference to XFontStyle. After that, a test should generate a full report from known voyage-route and critical-area data and check three things. The PDF is produced without an exception at font creation. It opens in the system viewer through the shell-execute path. Its text still shows the same styles: the bold titles, the italic comments, and the regular 6-, 8-, 10- and 12-point body and footer text. Comparing it page by page with a report made before the move would catch any change in layout or styling.